Two parts of the database wrapper do not do their job. When a SQL file is run with a blank section ID, so the whole file should run, the call fails with "SQLファイルに指定されたセクションが見つかりませんでした。" even though no section was asked for. And calling a stored procedure does nothing: it runs nothing on the server, leaves the result array untouched and still reports success. Callers need whole-file runs to work, such as clearing test data. They also need stored procedures to run on PostgreSQL and give back the named result values, with a failure reported when the call fails.

In the SQL-file reader, a blank vPstrID sets lbln_idsw to True so every line is taken, but lbln_idfound stays False. After the loop, the check on lbln_idfound then reports a missing section. So a whole-file run, such as executeFile("ksptestclear", "", ""), always fails. The fix is to set lbln_idfound to True in the same blank-ID branch. The comment on the check should then say that it covers only a named section that is not found, because "no section given" is no longer an error.

doProcedure only sets its result to True and logs. To make it work, I build "SELECT * FROM proc(a => @a, b => @b)" from vntParamIds and bind each value from vntParamValues as a parameter of the same name. Building the values into the SQL text would break on quotes such as O'Neil. Passing arguments by name means the order of vntParamIds need not match the function's declared order. Selecting from the function returns its outputs as columns, so I can read each vntResIds entry by column name from the first row. The command runs on lvobj_db.clsConn and lvobj_db.clsTran, so it takes part in any open transaction.

Edge cases: vntResValues is ReDim'd to lngResCnt entries before the reader opens. If no row comes back, the entries stay Nothing and the call still returns True. Zero parameters gives "proc()". Any exception, whether a bad name, a missing column or a server error, goes through lsetErrorException, and the result stays False. The reader and command are closed in Finally. The existing lputLog call still runs afterwards with the real result.

Tests should run against the CI PostgreSQL server. One should clear the data with the blank-ID file call and check that it succeeds. Another should call a function such as ksp_calc with a=6 and b=7, read "product" and "total", and expect 42 and 13. The test schema probably needs that function added, which I still need to check. A test asking for a section that does not exist should still fail, with the section name in the error.